RemotingServiceBisProxyBehavior keeps a static cache of service bouncers keyed by host URI, and nothing guards it. When two threads ask for the bouncer of a host that is not yet cached, both can try to add it, and the second call throws. Getting a bouncer should be thread-safe: concurrent first requests for the same host must share one cached bouncer, and none of them should fail.

The static Bouncers field is a plain Dictionary shared by every instance of the behavior, and the doc comment already admits it has no locking. The lookup runs TryGetValue, then on a miss calls Activator.GetObject and then Add. Two threads that both miss for the same hostUri will both reach Add, and the second gets a duplicate-key exception. A plain Dictionary is also not safe for a write that overlaps other reads or writes, so even different hosts can race. I'll wrap the whole check-create-add sequence in lock (Bouncers). Creating a bouncer inside the lock is cheap, since Activator.GetObject only builds a proxy and does not contact the host. Holding the lock across it therefore adds little contention. Switching to ConcurrentDictionary.GetOrAdd would also work, but it means changing the field's type, and its factory can still run more than once and log "Success" more than once. A lock keeps the declared type and gives exactly one creation and one log line per host.

The field is static readonly and private, so locking on it is reasonable. I still need to check whether any other code in the class reads or clears Bouncers, and if so, make it take the same lock. The XML comment must also be rewritten to say access is serialized. A test should start many threads that request the same new host at once, then assert that none of them throws, all get the same instance, and the dictionary holds one entry.